When a sales detail is rewritten, the stock adjustment relies on the quantity read from the database. It assumes that quantity was already counted in stock. That is wrong for details the stock update has not processed or must recount, so stock drifts. Stock should reflect only what was actually counted.

Today, when a row is loaded, AutoRemplisage calls the base AutoRemplisage and then fills QteSauv with _C_QT_Vte. Code that later compares the new quantity against QteSauv probably treats that whole saved quantity as already in stock. That only holds when the row's MAJ state means the stock update has counted it, which is OpMaj.TraiteCorrectement or OpMaj.CLOTURE. For a row the update has not yet counted, or one flagged for recount, the counted contribution is really zero. Using QteSauv then removes or adds a quantity that was never applied.

I don't want to change QteSauv itself, because other callers probably use it as the plain saved quantity. Instead I'm adding a separate QteComptee field. It is set at read time to _C_QT_Vte when MAJ is TraiteCorrectement or CLOTURE, and to 0 otherwise. I still need to look at the stock-delta code in the other files and switch it to QteComptee. A test should read rows in each MAJ state and check the resulting stock movement.